The DbColumn attribute is hard to use from the mapping code and from attribute usages written with other parameter names. Its property name can only be set through the constructor, and the property name and default value have no alternative names. The attribute should accept those alternative spellings, both when it is declared and afterwards. The property name should be settable after construction, and existing usages must keep working.

Today DbColumnAttribute takes a column name, an optional default value and a property name that the compiler fills from the decorated member through CallerMemberName. It stores those in ColumnName, DefaultValue and a get-only PropertyName. Nothing can change the property name after construction. Callers that name the arguments differently, for example name or presetValue, have nothing to bind to. I'll add optional name and presetValue parameters at the end of the constructor. Adding them at the end keeps positional calls working. I resolve them with null-coalescing: DefaultValue becomes defaultValue ?? presetValue, and PropertyName becomes name ?? propertyName. One edge case: because CallerMemberName supplies the member name whenever propertyName is omitted, name has to take precedence over propertyName, or an explicit name would never win. For the default value, the explicit defaultValue comes first.

I'll make PropertyName settable. I'll add ActualName and ObjectPropertyName as pass-through aliases, so reads and writes on either one go to PropertyName and there is no second store to keep in sync. ColumnName stays get-only. Named-argument call sites elsewhere probably still need a look. Tests should cover four things: name overriding the compiler-supplied member name, defaultValue beating presetValue when both are given, presetValue used when defaultValue is null, and setting either alias being visible through PropertyName and the other alias.